UdbUser carries only the sign-in fields today, so the verticals helpers, guides and analytics that need the member's profile cannot read it from the user. The user object should also carry the profile as the profile service returns it: identifiers, module, member info, addresses, contact and login preferences, smart alerts and offices.

Today UdbUser ends with FiservUcid and holds nothing of the member's profile. The verticals helper now returns the profile service's GetUdbUserTaskAsync result directly as the member details, and the Pendo setup reads _memberDetails.Upn from it. For that to compile and work, UdbUser has to expose Upn, TransWorldID, CIF, Module, AccountPackageId and the nested profile sections. I could keep a separate profile model and map it onto the user. Flat properties are simpler, though, and a deserializer can fill them straight from the service's response. The nested shapes become small sealed classes in the same namespace. Address reuses the existing Profile.Address type so the member's addresses are not defined twice.

Module stays an int because the ModuleType enum has no members yet. The nested objects and lists may come back null, so callers should null-check before reading into them. A test should deserialize a sample profile response into UdbUser and check that Upn, MemberInfo.EmailAddress, Offices.Roles and LoginProfile.PendoRenewalDate come through. Other callers of the old profile details call probably still need a look.